When a receipt is edited and moved to a different customer, the credit adjustment is wrong. The whole difference between the old and new amounts is applied to the new customer. The old customer never gets back the credit that the receipt used. Each customer's CreditApproveAmount should reflect its own receipts. The old customer should be credited the old amount, and the new customer should be charged the new amount.

The update statement first reads @OldOriginalReceiveAmount from RPReceiveHeader and then rewrites the header. After that it adjusts dbo.BDCustomer in one statement, adding the old amount and subtracting the new amount where NCodeItemID = @CustomerNCodeID. That is only correct when the customer is unchanged. If @CustomerNCodeID differs from the customer stored on the header, the new customer is wrongly given the old amount and the old customer is never restored. The fix is to read CustomerNCodeID into @OldCustomerNCodeID in the same select that already fetches the old amount. This has to happen before the header update overwrites the row. The single customer update then becomes two: one adds back the old amount on @OldCustomerNCodeID, and one subtracts the new amount on @CustomerNCodeID. I also need to correct the comment above strSQL so it describes this split.

Two unconditional updates handle both cases, so I don't need a branch for "customer changed". When the customer is the same, both statements hit one row and the net effect is still old minus new, matching the comment's examples of 100→150 and 100→80. If the header row is missing, @OldCustomerNCodeID is null and the first update matches nothing. Tests should cover an edit that changes only the amount and check that CreditApproveAmount on the single customer matches the existing behaviour. They should also cover an edit that switches customers and changes the amount, checking both customers' balances.